In the bill scheme selection dialog under PosConfig, two things go wrong. If the user login has no cached options loaded (CurrUserLogin.CurrReadAllOpt is null), building the scheme buttons crashes with a null reference, even though the constructor already allows that case. Worse, when saving the chosen schemes fails, the error is only logged and the dialog still closes with OK, so callers think the save worked. The dialog should open with an empty scheme list when no options are loaded. It should only report OK when the save actually succeeds or there is nothing to save.

The constructor already guards against CurrUserLogin.CurrReadAllOpt being null. In that case it keeps the designer's blue ThemeColor. CreateSchemeBtn then reads CurrReadAllOpt.CustomizePrint.NewBillSchemes with no check, so the same null state that the constructor tolerates crashes later. The smallest consistent fix is to treat a null options object as "no schemes": use an empty List<BillScheme> and let the existing filtering by printer_id and business type run over nothing. I don't want to throw or close the dialog here. The constructor clearly means the dialog to open without options, and an empty list is the honest result. I'll update the constructor comment so it no longer claims the later code dereferences without a check.

The save handler has two failure paths. The inner catch fires after the transaction rollback is tried (and possibly logs "事务回滚失败") and logs "插入或更新商品信息失败". The outer catch logs "BatchInsertPosPrintPlanGoodsR". Both fall through to setting DialogResult to OK and calling Close(). I'll add a return after logging in each catch, so a failed save leaves the dialog open with no OK result. The path where nothing needs saving still reaches OK, and that stays intentional. Showing the user a message box is tempting, but nothing in this handler does that today, so I'll only stop the false OK. The comments at the end of the handler need to be changed to match.

Callers that check DialogResult.OK are probably already fine with getting something else. Still, it's worth a look at whether any of them relied on OK always coming back. Tests should cover three things: with CurrReadAllOpt null, opening the dialog produces no scheme buttons and no exception; a forced insert failure leaves DialogResult not OK and the form open; and a successful save and an empty save both still return OK.